The consumable drop logic that runs when an enemy dies no longer lines up with the modifier and player-parameter enums the rest of the project uses. It still refers to the old modifier type and to old names for the potion and grenade player parameters, so the script no longer compiles alongside the other gameplay scripts that have moved to the current names. I want potion and grenade drops on kill to build again against the current enums, with exactly the same behaviour: the same drop tiers, kill countdowns and interval shrinking from upgrades and shop modifiers.

On each kill, this spawner first builds the list of droppable potions. If the player's potion parameter is above zero, it passes that value plus the ExtraPotion modifier clamped to 0..1. Otherwise it passes only the clamped modifier, so those players reach at most tier 1. Next, both the PotionDropAfter and GrenadesDropAfter countdowns are decremented. When the grenade countdown reaches zero or below, and either the grenade parameter or the ExtraGrenade modifier is positive, it spawns a grenade pickup and resets the countdown to a random value between the min and max kill counters. Both bounds are scaled by one minus 0.01 per ExtraGrenade point and 0.15 per grenade-parameter point. It then returns, so the same kill cannot also drop a potion. The potion branch works the same way: it picks a random droppable consumable, rescales its own countdown by the ExtraPotion modifier only, and increments ActivePotions.

The problem is the naming. Every modifier lookup goes through ModifiersSO.Type, and the two parameter lookups use PotionDropChance and GrenadeDropChance. The neighbouring scripts I am touching now index the same inventory modifiers array through Inventory.Modifier; World and the collectible spawner both do this. The player parameters in use here are PotionsDrinker and GranadesDropFromEnemies. The old references are probably what keeps this file from building, so I am switching to those names throughout.

I am choosing a straight rename over keeping a second enum around as an alias or a translation layer. Every lookup casts the enum to int and uses that number as an index into inventory.modifiers or playerParameters. The ordinal is therefore what actually matters. An alias enum whose members sit in a different order would compile without complaint and then quietly read the wrong slot. Indexing through the same enum the rest of the code uses keeps one source of truth for those positions.

The real risk is semantic, not syntactic. Before relying on the rename, I still need to check that Inventory.Modifier.ExtraPotion and ExtraGrenade are the modifiers that the shop items granting extra potions and grenades actually write. I also need to confirm that PotionsDrinker and GranadesDropFromEnemies are the parameters the skill tree raises for these effects. "Granades" is spelled oddly, but it has to match the enum member exactly, so I keep it as is. The arithmetic itself does not change: the same 0.01 and 0.15 factors, the same clamp, the same comparisons against zero, and the same early return.

For the wider change, the other files that still use the old modifier enum or old parameter names need the same treatment in the same pass. World and the collectible spawner are already part of it, and I should search for any remaining ModifiersSO.Type references. HeroStats keeps PotionDropAfter, GrenadesDropAfter and ActivePotions as members, so the stat lookups here stay valid.

A test should pin down the behaviour the comments describe. A player with no potion parameter and a large ExtraPotion modifier gets tier 1, not more. With no upgrades, the grenade interval falls in the 10 to 30 kill range, and with grenade parameter 2 it falls in the 7 to 21 range. A kill that drops a grenade does not also drop a potion or increment ActivePotions. With both the grenade parameter and ExtraGrenade at zero, no grenade spawns even after the countdown expires.